When a second player joins a LAN match and the host starts it, the joining player's own program does not properly show or play the match. It should see the match running, with the drones-remaining count, the phase text and NPCs, and no leftover game text. It should fly its own drone with its own keyboard, the camera should follow that drone, and the host should see the drone move.

The existing LAN tests cover hosting, joining and returning to the menu, but nothing checks what a client experiences once the host presses Return to start. For the client to see the match, probably several things have to reach it: the match start, the HUD text ("Drones remaining: 2", "Phase 1: Gather humans"), the NPCs, and hiding GameText. Input has to drive only the DroneController that has hasAuthority, and the camera has to follow that drone instead of the host's. Drone movement then has to sync back so the host sees it. This probably needs changes to spawning, authority and camera code in other files, and I still need to look at how those are wired now.

The test runs the host as a separate Other process and the joiner locally. After connecting it waits for "Players: 2 | Viewers: 0", starts the match on the host, and waits for the HUD and for the NPCs. It then picks the single authoritative drone and holds A for one second. The drone's x should land between 9 and 11, the camera's x should equal the drone's, and Look(host) should report Player/Drone/AnchorCenter/DroneSprite at the same position.